In the Insert and Convert tabs, the Standard Tags menus do not offer the same standard tags that the toggle tab's Standard Tags menu offers. Users should get the same names in all three menus. Picking a name in the Convert menu should convert the selected tag to that type, for example P to Sect.

The shell view model already exposes lists that the XAML binds to, such as RoleMappedList. Nothing gives the Insert and Convert Standard Tags menus a list of the standard tags that have no ribbon button of their own. The toggle tab's menu (ToggleStanderTags) lists those names directly in the XAML, from Annot through WT. I plan to add one read-only IList<string> property on ShellViewModel holding those 24 names in the same order. Both MenuStandardTags and MenuConvertStandardTags then bind their ItemsSource to that property, and each item passes its name to InsertComand or ConvertComand. A single list keeps the two menus from drifting apart. The list is fixed, so a plain list is enough and an ObservableCollection is not needed.

The shell2.xaml menus still need their bindings added. The test should check several things. Both menus bind to the same property. Its values match the toggle menu's headers in order. The commands are InsertComand and ConvertComand. Running ConvertComand with "Sect" on a user-selected P tag changes that tag's type name to Sect.